The in-game UI controller and its neighbouring scripts are hard to read and easy to break. Singletons are reached through the long generic form instead of the manager's own type. Reward slots and chest sounds are picked by bare numbers such as 0, 2 and 15, so nothing ties them to what they mean. There are also stray typos and redundant casts. I want the code to read clearly and say what it means, with no change to gameplay, audio or scoring, so that later edits to the item layout or the sound list don't silently pick the wrong entry.

Right now every access to the shared managers in this controller goes through MonoSingleton<AdManager>.Instance, MonoSingleton<FXManager>.Instance or MonoSingleton<PlayerData>.Instance. Those classes derive from the generic base, so the inherited static Instance can be reached simply as AdManager.Instance and so on. It is the same member, so it returns the same object. I'll switch to the shorter form throughout this file, and also in the other scripts that repeat the pattern (the in-game page, the reward scene, the tutorial stage), so the codebase reads one way. This is purely syntactic. The compiler will tell me if any of these types doesn't actually derive from MonoSingleton of itself.

The riskier part is the bare numbers. The reward loop reads items[a+2] for fifteen armour entries. showHead and the coin tally call getItem(0) for the coin total. The reward scene indexes m_rewardItem[0], [1] and [i+2]. Its comment spells out the layout: 0 is coins, 1 is base score, and 2 to 16 are armour counts. I'll replace these with named item slots on GameData: Coin, Score, and Scene1_head as the first armour entry. I still need to check whether GameData already declares such an enumeration. If it doesn't, I add one whose values match that layout exactly, with Coin at 0, Score at 1 and Scene1_head at 2. If those values drift, every reward readout shifts without any error, so they are what a test should fix in place.

The chest sounds work the same way. The code casts 15 + chestIndex to FXManager.AudioEffectType for indices 0 to 2. Writing it as AudioEffectType.Get_Dash + chestIndex gives the same value, because C# allows enum plus int and the result is the enum type. Get_Dash has to be the member currently at 15, followed by Get_CoinX2 and Get_Coins. I'll reword the comment to name those members instead of numbers, so anyone reordering the enum sees the adjacency requirement. Indices of 3 and above still fall through to ArmorX2.

The Mathf.Lerp calls in the coin count-up cast int to float explicitly. Dropping the casts changes nothing, because an int converts to float implicitly. The FloorToInt result, and the existing caveat that the last frame may stop one short, are unaffected. The coroutine resuemCoroutine is a typo, so I rename it to resumeCoroutine. Before that I need to confirm it is only ever started by method reference and never by a string name or SendMessage, since a string call would break quietly. The in-game page calls resumeCoroutine too, so its definition there must carry the same name.

In the other files I'll fix similar small blemishes while I'm there. Boolen1 becomes Boolean1 and m_nodelList becomes m_nodeList, so every use of those fields has to be updated. In the tutorial, the new System.Action(...) wrappers on event subscriptions and on the return-key callback become plain method-group assignments, which behave the same. A doubled semicolon in the reward scene goes away.

Nothing here should change behaviour, so verification means checking that nothing moved. The key cases are these. The enum values for Coin, Score and the first armour slot equal 0, 1 and 2. Get_Dash + 0, 1 and 2 land on the same sounds the numeric cast produced. A game-over reward screen with known item counts shows the same coin, armour and total figures as before. Pause and resume still run the countdown and return to GamePlaying.